The bitmap font class in the XX namespace is cluttered with explicit float casts where an int is already promoted to float by the arithmetic or assignment: the constructor, the advance property, the block-height calculation in the draw routine, and the line-width helper. This noise makes the layout math harder to read and review. The code should be cleaned up so these expressions read naturally and produce exactly the same results.

The constructor of BMListChars assigns its int parameters a0 and a1 to the float fields cw and ch, and wraps each in a (float) cast. The same kind of cast shows up in the advance property around marginw, in the block height computed from ch and line_cnt when a10 is not positive, and in lineWidth around chars and marginw. In each of these, one operand is already float or the target is a float field, so C# widens the int implicitly. The casts add nothing and make the formulas harder to scan.

I am dropping only those casts and leaving the expressions as they are. Every operation still mixes a float with an int, so the int is promoted before the multiply or subtract, never after. That means there is no integer arithmetic and no change in precision. I will not touch other conversions, such as any float-to-int casts elsewhere, because those are narrowing and needed. Nothing else depends on this. A check worth keeping is that advance, lineWidth (including 0 for zero chars) and the bh used for ALIGNY placement return the same values as before for a few cw, ch and marginw combinations.